The layer panel's right-click menu no longer gets built when it opens. The panel's DataContext is now the project's layer list rather than a single layer view model, so the menu shows stale or empty entries. It should rebuild on every open so it reflects the current selection and the workspace's projects.

Right now OnContextMenuOpening checks whether the DataContext is a MapLayerViewModelBase with a non-null MapLayerViewModelDisplayManager. Only then does it call InitializeContextMenus on that display manager. Otherwise it does nothing and the menu opens unchanged. The Layers panel probably hands this view a MapLayerListController as its DataContext, so the type check fails and the menus are never rebuilt. I'll cast the DataContext to MapLayerListController and call its InitializeContextMenus with a null-conditional. That drops the double cast and the separate display-manager hop. I still need to confirm that the controller exposes InitializeContextMenus and that it builds from the current selection and the workspace's projects.

One edge case remains. A DataContext of any other type, or null, still leaves the menu untouched, which matches the old fallback. The doc comment should state the new expected DataContext. A test should open the menu with a MapLayerListController DataContext and check that its menus are rebuilt. It should also check that a different DataContext causes no exception.